The two coordinate helpers in RangeControl are named X and V. Those names say nothing about what the helpers do. Worse, X reads like the control's own X position or a mouse event's X, and the painting and mouse code mixes all three. Anyone reading OnPaint, OnMouseDown or OnMouseMove has to look up the helper bodies to see which way each call converts. I want these helpers renamed so that each call site plainly reads as a value-to-pixel or pixel-to-value conversion. Drawing, hit-testing and dragging must behave exactly as they do today.

The control maps between its numeric range and horizontal pixels through two one-line helpers. X(v) turns a value into an x offset: it starts at 4 and scales (v - min) across Width - 9, with the divisor guarded by Math.Max(1, max - min). V(x) does the reverse: it rounds (x - 4) scaled by the range over Width - 9, guards that divisor the same way, and clamps the result to [min, max]. OnPaint calls X many times for the selection band, the info line, the two selection handles and the tracking triangle. OnMouseDown calls X to find the closest handle, and OnMouseMove calls V to turn e.X back into a value. The math is fine. The trouble is readability. A call like Math.Abs(e.X - X(selectedMin)) puts a property named X right next to a method named X, and a single-letter V could mean nearly anything.

I'm choosing ValueToX and XToValue. The pair makes the direction obvious and shows the two functions are inverses. One alternative is to leave the names alone and add comments above the helpers. That doesn't help at the call sites, which is where the confusion happens. Another is to inline the math wherever it's used. That would copy the clamping, rounding and divide-by-zero guards into many places, so keeping the two helpers and only renaming them is cleaner. The bodies don't change at all: same offset of 4, same Width - 9 span, same guards, same clamp in the inverse.

Since this is a pure rename, the risk is a call site that gets missed or swapped. I need to make sure each former X call becomes ValueToX and the single V call becomes XToValue, and that no call ends up using the wrong direction. The triangle polygon has three points that each use the value's position, and the selection band subtracts ValueToX(selectedMin) from ValueToX(selectedMax). Both stay correct only if all the substitutions are consistent. The helpers are private to the class, so nothing outside it should call them by name. I'll still search the project to confirm that before finishing.

A test should pin the behaviour rather than the names. For a fixed control width and range, ValueToX(min) should give 4, and ValueToX(max) should give 4 + Width - 9. XToValue should clamp input below 4 or past the track end to min or max. A mouse-down near each handle should pick the same drag index as before. And dragging should update selectedMin, selectedMax or value the same way as before, including selectedMin never going past selectedMax.